Looking up document files via the AP_DOC_FBDMS table leaves the data readers open after the path, name and extension are read. Over a session these readers pile up on the shared unit of work. That can block later queries on the same connection or hold database resources longer than needed. Each lookup should release its reader once it has been used, including when the method returns early or throws.

Right now, in three places in this file, I split the Cobra filename on '#' and query AP_DOC_FBDMS by the ID part. The result goes through uoW.ExecuteReader into a plain local, and nothing disposes it. If it stays open, the connection behind the unit of work probably cannot run the next command until the reader is finalized. That fits what other files are fixing at the same time, where readers are closed before a second query runs on the same _uow.

Each site only reads the reader in the block that follows. So the simplest fix is the C# 8 using declaration. It disposes the reader at the end of the enclosing scope on every path, including returns and exceptions. Calling Close by hand before each exit would be easy to miss on early returns. Moving everything into a using block would re-indent the whole body for no gain. I still need to check that the project's language version allows using declarations. I also need to check that nothing runs a second query inside that scope before it ends. A test should do several lookups in a row on one unit of work and confirm each one succeeds.